The organization invitation screen and its decline confirmation dialog can only be used through their concrete view-model classes. Other code such as login services and container setup has to depend on those classes directly. These view models should be usable through the OrganizationUI interface contracts instead, so callers are decoupled from the implementations.

Right now OrganizationInviteViewModel derives only from Screen, and so does the decline dialog's view model. Anything that wants the invite flow has to reference the concrete types, and the login service and the IoC setup currently import a different view-model namespace to reach them. The OrganizationUI.Interfaces namespace is already referenced by the IoC setup, so I want both view models to implement their matching interfaces from there. That lets registration and consumers resolve them by contract. I'll keep the Screen base class because the Caliburn-style screen lifecycle still applies. Pulling the behaviour into shared base classes would be heavier and wouldn't fix the dependency direction.

Each class needs a using for EvriLix.OrganizationUI.Interfaces. Every public member the interfaces declare has to exist with a matching signature. For the decline dialog, the ordering rule still holds: Show must run before the other members. The login service and the IoC setup need their usings pointed at EvriLix.Organization.ViewModels. The IoC file also picks up two unrelated usings. A container test should resolve each interface and get the concrete view model back.